The main form in the UI no longer builds against the reworked core library. The core now reports failures, update states, notifications and languages under different names, and the form still checks the old ones. The form must behave exactly as before once it builds. A failure to create the virtual drive still shows its message and exits. A failed login still shows the login error. Each software update outcome still leads to the same startup path. Each sync notification still triggers its tray icon, dialog or relogin. Chinese still selects the zh-HK culture.

The form branches on several core enums. At startup and on re-initialisation it catches IXBEFENException and treats one error code as fatal, the one for a missing or uncreatable virtual drive. Every other code is ignored. During login it checks for a login failure code, shows MSG_LoginFail and exits. The software update handler switches on SoftwareUpdateState. A local update can force an upgrade. A web update starts downloading and lets the client start. No internet and no update both just continue initialisation. The notification handler switches on NotificationCode for a duplicate device, a full disk, lost connectivity, a missing session and two upload limits. The language code maps English and Traditional Chinese to cultures.

The core has been reshaped. IXBEFENException now sits in ElveLor.Core and carries an IXBEFENErrorCode. The error code enum gains OperationFail, and the core no longer pulls in the old management, web and settings namespaces. The names the form uses, such as SYNC_VD_NotFound, SYNC_UserLogin, Downloaded, Downloading, NoInternetConnection, COMPUTER_NAME_REPEATED and SESSION_NOT_FOUND, no longer match what the core defines. The fix belongs here in the form. The core's vocabulary is the one everything else now builds against, and a compatibility layer of aliases would only keep two sets of names alive.

I map each old name by meaning, not by position, and the trace messages guide me. "Software update found in local" goes to FoundInLocal and "found in web" to FoundOnWeb. The missing virtual drive becomes FailedToCreateVirtualDrive, which fits the MSG_CreateVDFail text and its trace. NoInternet and NoUpdate are plain renames. TraditionalChinese becomes Chinese and keeps zh-HK. On the notification side, the new names are SyncDiskFreeSpaceNotEnough, ServerConnectionLost, SessionNotFound, FileSizeExcceedMaxServerLimit (spelled that way in the core) and TotalFileExceedQuota.

Two mappings deserve a closer look. The login failure now matches OperationFail, which is a broad name. I still need to check which code the core's login path actually throws. The StorageOwner login returns result codes and throws IXBEFENException only for a reply it cannot read, so OperationFail probably covers more than a bad password. If that is true, any such failure during login now exits with the login message. Likewise, the duplicate computer name case maps to DeviceIDNotExistsDuringSyncCheck. That reads as a related but not identical condition, so I should confirm it is the notification the core now raises for that situation.

The behaviour inside each branch stays untouched. ServerConnectionLost keeps the BoolValue convention, where true means lost and false means restored. The fatal-only-on-virtual-drive rule stays. Unmatched languages still leave Strings.Culture unchanged. The forced-upgrade path under FoundInLocal keeps its logic. Other UI files that reference these enums probably need the same renaming, and the using directives for the removed namespaces need checking wherever they appear.

A test should raise each notification code and assert the matching reaction: the disk-full tray status, the connection lost and restored handling, relogin on SessionNotFound, and the two upload limit messages. It should also throw IXBEFENException with FailedToCreateVirtualDrive and with some other code to confirm that only the first exits. Finally, it should run each SoftwareUpdateState through the handler to pin down which states continue initialisation, and check that Chinese yields zh-HK.